Some screen tests are flaky on a busy machine. They sleep for a fixed stretch and then assert on game state, such as the floor reached after a headshot or the promo icon having faded in. Game time runs in real time and timers can fire late, so these tests fail at random. They should wait for the state they check, up to a limit.

Right now the headshot test in ScreenTests calls Host.Wait(2.5f) and then asserts that levelControl.floorId is 1. The promo icon test calls Host.Wait(0.6f) and then checks alpha, blocksRaycasts and iconShows all at once. Both bet that the game's real-time delays, probably Task.Delay-based, finish inside a fixed window. On a loaded machine they can finish late. PartsTests already works around this with a private WaitFor that polls in 1/60 s steps for up to 3 s. The same problem turns up across GameFlowTests too.

I'd rather lift that polling into one shared helper on Seen, Until(done, seconds). It steps Host.Wait(0.05f) until the condition holds or the budget runs out, then returns the final check. The private copy in PartsTests goes away, and GameFlowTests uses the helper as well.

For the floor, the default 5 s limit is generous. For the icon I poll on group.alpha == 1 with a 0.6 s cap, then keep the tuple assertion so the other fields are still pinned. One edge case: 0.05 s steps can overshoot by one step. Also, Until only proves the condition became true, so state that settles later still needs its own short wait.